The page count for this section comes out wrong, so the total page figure printed across the PDF is off. Today the section adds pages only when blank pages are requested and the section also has data. A section with data adds nothing when blank pages are off, and a blank section adds nothing when they are on. A period with no operations also counts as zero pages. I want the count to cover every case where the section is drawn, so the total matches the pages actually produced.

Right now CountPages nests the checks. It changes Params.TotalPages only when Params.BlankPages is true and IsBlankSection() returns false. That condition is too narrow. A section that has content should be counted whether or not blank pages are requested. A blank section should be counted when Params.BlankPages asks for blank pages to be printed. So the gate I want is "BlankPages or not blank", and I'll flatten the nesting into one condition. I'll also update the summary comment, which currently says "only when ... and".

Inside the gate the logic stays the same. With no Документ, НДС, НалВычПред0 or СумПер, one page is counted, which the comment says matches the single empty page MakePdf draws. That path is probably the one a blank section hits when BlankPages is on. For each period the count is the ceiling of operations divided by three, using the double cast. A period with zero operations gives Math.Ceiling(0) = 0, but a page is probably still drawn for that period, so I'll wrap the result in Math.Max(1, …). I still need to check in MakePdf that an empty period really produces a page. I'll also check whether СумОпер5 can be null, because Count() on it would throw into the catch.

Tests should cover the four combinations of BlankPages and blank or non-blank. Blank with BlankPages off should leave TotalPages unchanged. Every other combination should add pages. Tests should also check 0 operations → 1 page, 3 → 1, 4 → 2 and 7 → 3 per period, and that missing period data adds exactly one page.